The RaccoonPlus instrument builder turns user-control and personal-assistant adjustments on and off using the wrong feature checks. The rocker short and extended presses are tied to top/bottom rocker gestures instead of the transmit-side press gestures. The audible-feedback setting comes from a streaming flag. Tap, voice-assistant indicators and accessory-mic attenuation hang off flags that do not describe those capabilities. As a result, instruments can gain or lose these adjustments wrongly. The builder should gate each adjustment on the feature that actually describes it, consistent with the sibling RaccoonPlus builders, so fitting shows the right controls.

Today this builder gates the rocker short and extended presses on `CircuitFeatures.RockerTop` plus `IsNFMIReceiver()`. It binds the short press to `UserControlGesture.RockerTop` and the extended press to `UserControlGesture.RockerBottom`. The tap and ear-to-ear tap hang off `HasGestureControlledPaceMakerTap`. The ready-to-assist indicators depend on `HasPersonalAssistantCrossDeviceMessaging`. The communication-failure indicators accept that flag or `HasPersonalAssistantGeneralCalloutMessaging`. Stream-specific accessory mic attenuation keys on `HasStreamSpecificAccessoryMicAttenuation`. The boolean handed to every gesture information provider except the ear-to-ear tap's is `HasCustomerControlledNfmiStreaming`, which has nothing to do with whether the user hears feedback for a gesture.

The root problem is that these checks name neighbouring capabilities, not the ones the adjustments represent. A top/bottom rocker pair is not the same thing as "short press on the transmit side" and "extended press on the transmit side". Streaming control is not audible feedback. The sibling RaccoonPlus builders are being moved onto one vocabulary: `RockerSwitch` for the circuit gate, `RockerTxShortPress` and `RockerTxExtendedPress` for the gestures, `UserControlAudibleFeedback` for the provider flag, `TapUserControl` for taps, `PersonalVoiceAssistant` for ready-to-assist, and `PersonalAssistantCommunicationFailureAlert` as the second condition for communication failure. This builder should match them so every RaccoonPlus variant decides the same way.

I could pull the repeated gating into a shared base helper, since the sibling builders carry near-identical overrides. The overrides are not uniform, though. Here the short-press provider is built before the gate, while the extended-press provider is only built after it. Other builders phrase their checks differently. Merging them would mix a behavioural refactor into what should be a straight correction of feature identifiers. So I keep each override's structure and only swap the identifiers. The control flow, the null returns and the `CreateAdjustmentIfSupportedByCrosDeviceType` calls stay as they are.

Some edge cases matter. The communication-failure indicators still use an OR of two flags. An instrument with only the alert feature and no voice assistant must still get them, while the ready-to-assist indicators stay absent. The ear-to-ear tap provider takes only the fixed name "GestureTxTapE2E" and no feedback flag, so only its gate changes. The mic attenuation feature is checked in two places: the factory for `HIAStreamSpecificAccessoryMicAttenuationAdjustment` and `FillInstrumentSpecificInstrumentsWithAdjustmentsObjects`. Both must move to `NuanceTableMic` together, or the two adjustments would stop appearing as a pair. The comment above the short-press gate still talks about a top rocker circuit feature. It reads oddly against `RockerSwitch` and is worth a look.

Beyond this file, the remaining RaccoonPlus builders that are not yet touched probably need the same treatment. One of them still has a Level override whose gate I should confirm. Any feature definitions or instrument data that set the old flags also need checking, so real devices actually report the new ones. Otherwise adjustments would silently disappear.

Tests should pin down several cases. With `RockerSwitch` and an NFMI receiver, short and extended presses exist, carry the Tx gestures, and pass through `UserControlAudibleFeedback`. Either condition missing yields null. `TapUserControl` plus NFMI yields both tap adjustments, and without it there are none. `PersonalVoiceAssistant` alone enables all three ready-to-assist adjustments. Either personal-assistant flag enables the communication-failure adjustments. `NuanceTableMic` produces the stream-specific attenuation and the companion adjustment together.